When "Carregar" (load configuration) runs on equipment that has APN settings, the APN fields and the "connect via APN" checkbox are not filled from the device. The user only sees what they typed before, so they cannot check or edit what is really stored. Loading should fill these fields too.

The load routine already reads the GPRS config and agenda. But for equipment with HasAPNConfig nothing reads the APN block back, even though SendApnConfig writes it. I will read the whole block from ApnConfigAddress in one ReadMem call. Its size is the header plus the APN, user, password, address and port lengths and the connect byte. Then I walk through it in the same field order SendApnConfig writes, with each text trimmed into its control. Only a value of 1 in the connect byte ticks the box. An erased block is all 0xFF, so it should give empty fields and an unticked box. A failed read sets an error message and returns.

The load test should clear txtApn and untick cbConectarApn before running btCarregar. Then, only when equip.HasAPNConfig, it should assert that the APN text is "zap.vivo.com.br" and the box is ticked. That way it fails if the values come from the form and not from the device. The edit-rule dialog also needs WiegandOnly for firmware code 18, the same as the add path, so the comment there no longer describes a gap.